The DT400H receive view's polling loop posts a new grid-refresh pass to the UI every cycle, even if the last pass has not finished its asynchronous work, so passes can overlap. Each pass should finish before the next starts, without relying on the Windows.UI.Core (WinRT) types.

Right now the loop wraps an async lambda in a `WinUIcore.DispatchedHandler` and hands it to the WPF `Dispatcher.BeginInvoke`. That handler returns void, so the lambda is effectively async void. Awaiting the `DispatcherOperation` only waits until the lambda reaches its first await, not until the whole pass finishes. `Thread.Sleep(25)` then paces only the polling thread, and the next pass can be posted while the previous one is still touching `viewmodel.RCV2Source` and the visibility properties. The WinRT alias exists only to supply that delegate type.

I'll switch to `Dispatcher.InvokeAsync` with a Func<Task> lambda and the same `DispatcherPriority.Normal`, then use `await await`. The outer await gets the inner Task once the lambda returns on the dispatcher, and the inner await waits for the pass to end. With no other use of `WinUIcore` in this file, the alias can go. The receiver view in the other file gets the same change.

One side effect is that an exception inside a pass now probably reaches this loop instead of being raised on the dispatcher, which is worth checking. A test should show that a pass containing a slow await never overlaps the next one.